The test for live remote-fitting links writes into the real user's local application-data folder, so it depends on, and can disturb, whatever state that machine has. It also checks only one link, and it relies on fixed sleeps, which makes it slow and flaky on a loaded build machine. I want the tests to run against a private InspireOS folder that is cleaned up afterwards. The test should show that every link the selector leaves for a running host is raised exactly once, in order, and that the file is removed each time.

Today `ALinkTheSelectorLeavesForTheRunningProgramIsRaisedOnce` builds the InspireOS folder from `Environment.SpecialFolder.LocalApplicationData` and creates it if needed. It deletes and rewrites `RemoteFitting.txt` there with a single PB link. It then polls a counter up to 100 times at 100 ms and sleeps another 500 ms. Finally it asserts that the received link matches, that the count is 1, and that the file is gone. This touches a folder that belongs to whoever runs the tests, and any existing file there is deleted. The fixed sleeps give a hard ceiling of about ten seconds plus half a second, which is both wasteful and too short on a slow machine.

Under Mono, `LocalApplicationData` comes from `XDG_DATA_HOME`. So I can point that variable at a fresh temp folder and the helper will look there. The catch is timing: the variable has to be set before the helper first resolves the folder. I put this in an xUnit class fixture, `OwnInspireOSFolder`. Its constructor runs before the test class is built, and so before any `RemoteFittingStartingHelper` exists. It sets the variable to a GUID-named temp path, computes the InspireOS folder the same way the helper does, and creates it. `Dispose` removes the whole temp tree. The test class takes the fixture's folder through its constructor. The environment variable is process-wide, and it stays set after the fixture is disposed. Whether other test classes running in parallel also resolve that folder, and whether the helper caches the path for the whole process, still needs a look. If either is true, they may need to share the fixture or run in a collection.

For the waiting, a `SemaphoreSlim` released from the `LiveRemoteFittingRequested` handler is the right tool. It returns as soon as the event fires instead of sleeping blindly. I allow 30 seconds per link so a slow watcher doesn't fail the run, while a passing run costs almost nothing. Received links go into a `List<string>` under a lock, because the handler probably runs on a watcher or timer thread.

Checking one link proves little about "once". The test now writes two links in turn, the PB one and a NOAH4 one, deleting and rewriting the file each time as the selector does. After each write it waits for the semaphore and asserts the file no longer exists. At the end it asserts that the received list equals the written links in order. That pins three things: each link is raised, none is raised twice, and the second write is picked up after the helper removed the first file. The file check right after the event assumes the helper deletes the file before or while raising. If it deletes only afterwards, this check races and the helper's order needs to be confirmed.

The theory for `IsRemoteFittingStartingAction` shrinks to one case of each shape: a mixed-case link with a note, a link without a module, and a plain `launch` action. The NOAH4 link now appears in the live test, and `launch` already covers a non-link action, so I drop the NOAH4 row and the Windows-path row.

The old "wait a bit more and check the count is still one" step goes away. With two sequential links, a duplicate of the first would show up in the ordered list comparison, so the sleep adds nothing. `System.Collections.Generic` is needed for the list.